The project has names declared publicly in more than one module. The Size structure and several Win32 function declarations are among them. Because module members are visible everywhere without qualification, a reference like Size or GetTextExtentPoint32 can become ambiguous, or can quietly pick a different type than the caller expects. I want each of these names to resolve to one clear definition across the project, so the build is clean and text-measurement code behaves the same as before.

Today this module publicly declares a Size structure with two Int32 fields, cx and cy. It also declares LockWindowUpdate and ShellExecute. Its own GetTextExtentPoint32 declaration takes its lpsize argument ByRef as Size. Another module also has a Size structure with cx and cy, and its comments say that structure shadows Drawing.Size. That module also has its own GetTextExtentPoint32 declaration. Since both are module-level, unqualified uses of these names can clash. The other module is being narrowed to Private for its Size and its GetTextExtentPoint32. This module should stop exporting the duplicates altogether rather than keep a second public copy.

I am dropping this module's Size, LockWindowUpdate and ShellExecute. I am not renaming them. A rename would leave extra near-identical declarations around and force every caller to change. The risk is the GetTextExtentPoint32 declaration that stays here, because it still names Size. Once this module's Size is gone, that name has to resolve to something else, probably Drawing.Size through a project import, and I need to confirm which. Drawing.Size is two 32-bit integers too, so the marshalled layout should match. Any caller that reads .cx or .cy from the result would need to use .Width and .Height instead, and I have to search for such callers.

I also need to check every use of LockWindowUpdate and ShellExecute. Each one must either have no callers or resolve to another declaration that still exists with a compatible signature. A test should pin down that the project compiles without ambiguity errors. It should also check that text-extent measurements through GetTextExtentPoint32 still return the same width and height values.